In the guided reply form, choosing "暂时跳过，到需要时提醒" on a communication item records the arrangement with no temporary mode. The skip is therefore not remembered as a deferral, and the item cannot later be treated as postponed and brought back when it is needed. The button should record a real deferral while keeping the original text and the current version.

The defer button appears only when the item is not at its deadline (`AtDeadline`) and its status is not `CommunicationStatus.Confirmed`. It calls `s.Communication.Arrange` with the item's id, version and latest node, an explanatory note, and `TemporaryMode.None`. Passing None makes the arrangement carry no temporary mode, so the user's choice to postpone is probably indistinguishable from an ordinary arrangement with nothing pending. The enum already has a `Deferred` member, which matches the intent of the button and the comment above it. Passing that value is the smallest fix, and it is better than changing the note text or adding a separate flag.

The id, the version, the empty text fields and the note stay the same, so the original text and the current version are still kept. I still need to check how `Arrange` and the reminder or deadline logic react to `Deferred`. In particular, an item that reaches its deadline should surface again. A test should confirm that after pressing the button the arrangement's mode is `Deferred` and the version is unchanged.